The configuration tree code has noisy, redundant qualification. A query method spells out System.Reflection.BindingFlags in full on every flag, and a serialization file carries a redundant IEntityNode alias. Tidy both so they read cleanly, without changing any behaviour.

In the query method, attributes defaults to the node Name when none are given. Each one is resolved with typeof(EntityNode).GetProperty, using public, instance and case-insensitive binding flags, and nulls are dropped. The flags are written as System.Reflection.BindingFlags three times, which makes the Select line long and hard to scan. I plan to import System.Reflection at the top and use the short BindingFlags name. The combination stays Public, Instance and IgnoreCase, so property lookup is unchanged. Before relying on the import, I should check that nothing else in the file has a name that would now be ambiguous with a System.Reflection type.

The serialization file already imports the Abstraction namespace, so its explicit IEntityNode alias probably adds nothing and can go. I still need to check that no other namespace it imports also defines an IEntityNode. This is a pure cleanup, so no new test is needed. The existing query tests, especially case-insensitive attribute matching and the Name default, should keep passing.